When a firmware upload, memory read or memory erase fails on the device, the exception is only logged. The user gets a normal "Finish" end message, or for erase none at all, and a failed direct read returns partial data as if it were good. Failures need to reach the message listeners, and the read needs to fail visibly. Disposing the device should also stop the polling thread from sending anything more.

In the background tasks for UploadFirmware and the memory read, the catch block calls log.Error and then falls through to the End message, which says "Finish". Subscribers therefore cannot tell success from failure. Erase is worse: its catch only logs, so no End arrives and anything waiting for End hangs. The synchronous read wraps Command.MR and swallows the exception, then returns the list as it stands. I plan to Invoke an ERROR message carrying e.Message in each catch. For erase I also add an End message saying "Memory Erase .. Error". For the read I rethrow after logging rather than return a half-filled list. Callers of that read now have to handle the exception, and they still need a look.

Dispose currently unhooks the detector and disposes FIO while the polling thread may still send. Setting Ready to false first should quiet it, since that thread probably checks Ready. A test should check that a device which never enters boot mode gets an ERROR with "Device is not in boot mode" before End arrives.